On the UDF setup page, when a user deletes a field that someone else has already removed, the page should not show a delete confirmation for a field that no longer exists. It should ask nothing, so a stale selection does not lead to a confusing prompt.

The test file already checks that deleting a field shows the confirmation controls, with DeleteUdfYesButton becoming visible. What it does not cover is the case where the selected node in CurrentSelectedTreeNodeValuePath points at a UDF key that was deleted after the page loaded. The handler probably looks up the setup by that key and switches UdfButtonsMultiView to the confirmation view without checking whether the lookup found anything. I still need to confirm that in DeleteUdfButton_OnClick. The correct behaviour is for it to bail out when the field is gone, leaving no view active.

Only a test is needed here. It creates an alphanumeric AbEntry field named "Code" and flagged as a company field. It builds the page and sets the hidden selection to "AL@" plus the field's key. It then deletes the field through UdfAccess and invokes the private handler by reflection, reusing the existing Field helper. The test pins down that UdfButtonsMultiView.ActiveViewIndex stays -1, which means no confirmation view opened. I also expect the handler not to throw.